The edit-state flags on address-book speed-dial entries need to use the same state names as the user and group screens. Those screens already mark entries as Appended, Modified, Registered, NotRegistered, Deleted or OnError. This module still refers to the older names: None, Add, Edit, Delete, Error and NonEditable. It needs to be brought in line so that it builds against the shared flag set. Validation, slot filling, group unlinking and the entry and empty counts must keep behaving as they do now. The comments should describe the states by their new names.

This utility module reads and writes `CEnumDefine.EEditFlag` in several places. `ImportDataValidator` marks each `IsEntry` speed-dial that fails `Validator` with `Error`. `DataCount` counts `None`, `Add` and `Edit` as entries, and everything else falls into the empty count. `EmptyDataCount` treats those three plus `Delete` as occupied. The send-mode change routine returns OK straight away for a `NonEditable` entry. When a number is pulled out of a group's `AbbrNoList`, an `Edit` group drops back to `None`. The add routine fills `NonEditable` slots from the start row onward, and it stamps each moved entry as `Add`, or as `Error` when the box check fails.

The flag set is being unified across the user, group and address code. The neighbouring modules already use `OnError` in place of `ErrorItem` and `Error`, `Appended` in place of `Add` and `Create`, and `Modified` in place of `Update`. The group utility counts `Modified`, `Appended` and `Registered` as a registered group. Until this file follows, it refers to members that probably no longer exist under their old names, and its wording no longer matches the rest of the codebase.

I am keeping the change to a straight rename of each reference. I am not touching the control flow. The mapping for this file is:
- `Error` becomes `OnError`.
- `Add` becomes `Appended`.
- `Delete` becomes `Deleted`.
- `NonEditable` becomes `NotRegistered`.
- `None` becomes `Modified`.
- `Edit` becomes `Registered`.

The last two pairings are not the same as the ones the user screen uses, where `None` became `Registered` and `Update` became `Modified`. I will follow this file's mapping as decided and not try to reconcile it here. One consequence is that the counting `Case` lists end up naming the same three members as the group utility's registered set. I considered folding the counting code into a shared helper, since `DataCount` and `EmptyDataCount` nearly duplicate each other. I decided against it: they differ deliberately on `Deleted`, and mixing a refactor into a rename makes mistakes harder to spot.

The comments carry worked examples, so they need rewording too. `DataCount` says 100 slots with 30, 5 and 2 give 35 entries and 65 empty. `EmptyDataCount` says 40, 3 and 2 give 55, against 60 from `DataCount`. The arithmetic stays the same; only the state names change. I will also update the `<remarks>` text and the Japanese inline comment about changing the flag, so they do not mention states that no longer exist. The other enum references across the project, and the enum definition itself, still need a look to confirm that every old name is gone and that `CEnumDefine.EEditFlag` really exposes these members.

There are edge cases in the existing logic that the rename must not disturb:
- In the slot-filling loop, the search never goes back, and source entries left over once free slots run out are not placed.
- In the group-unlink path, only a group currently flagged `Registered` has its flag changed. Other groups keep theirs, and `listCount` is still decremented.
- `ImportDataValidator` still skips non-`IsEntry` items, and it leaves passing items' flags alone.

Tests should pin down the following:
- `DataCount` returns 35 entries and 65 empty for the 100-slot example, and `EmptyDataCount` returns 57 for its example.
- A failing import entry ends up `OnError`.
- Filling from start row 10 with free slots 10 and 12 places two entries, flags them `Appended` and returns 2.
- A `NotRegistered` entry gets OK back with no prompt.
- Removing a number from a `Registered` group leaves it `Modified`.